The per-entity reflection interfaces for the document filter link tables, such as IDocumentFilter_OrganizationInfo and IDocumentFilter_OrganizationQuertyTypesInfo, sit in the parent Syretec.Database.Model.Reflection namespace. The classes that implement them sit in Syretec.Database.Model.Reflection.EntityInfos. Code that works with entity infos therefore has to import two namespaces and qualify names differently depending on which one it reaches for. These interfaces should be found in Syretec.Database.Model.Reflection.EntityInfos, next to their implementations, under their current names. Their members and behaviour stay as they are.

Today DocumentFilter_OrganizationQueryTypesInfo and DocumentFilter_OrganizationInfo are declared in the EntityInfos namespace. They implement interfaces that are fully qualified into Syretec.Database.Model.Reflection. The explicit QueryTypes implementation on DocumentFilter_OrganizationInfo reaches those interfaces through the REFLECT alias. That property narrows base.QueryTypes to the query-types interface, so callers holding only the interface see ByDocumentFilterID, ByOrganizationID and ByTenantID without casting. The mismatch is only where the interfaces live, not what they do.

I am moving the interface declarations into Syretec.Database.Model.Reflection.EntityInfos and pointing the implementations at that namespace. On the class headers I spell out the full new namespace, which matches how the base-type list is already written. On the explicit QueryTypes member I drop the qualifier entirely. Inside namespace EntityInfos, an unqualified IDocumentFilter_OrganizationInfo resolves to the enclosing namespace first, so there is nothing to qualify. Keeping REFLECT there would be wrong, since the alias probably still targets the parent namespace and would no longer find the interface. I keep the unusual spelling "Querty" in the interface names. Renaming them at the same time would widen the change to every caller for no gain here.

The same move applies to the sibling link tables. DocumentFilter_Kind gets the same header and explicit-member edits; DocumentFilter_KeyWord and DocumentFilter_Person get the same header edits, and KeyWord's explicit member spells out the full new namespace. The interface declarations themselves move too. Any consumer that imports only the parent namespace to reach these interfaces needs a look: it will either need the EntityInfos using directive or a qualified name. If a copy of an interface were left behind in the old namespace, names could become ambiguous, so each one has to exist in exactly one place.

The compiler pins down most of this. A test should still cast a DocumentFilter_OrganizationInfo to IDocumentFilter_OrganizationInfo and check that its QueryTypes is the same object the base class exposes. It should also check that the three reference queries are reachable through the query-types interface. Tests that import only Syretec.Database.Model.Reflection.EntityInfos should resolve these types without any further using directive.